The content-test scene's main controller no longer fits the app it lives in. It still expects the older content-loading, song-data, and annotation-runner types. Meanwhile the rest of the content-test flow, including the file menu page and the loader that builds loaded content from backing track, score and alignment files, has moved to the newer song, loaded-data and content API types. As a result the controller cannot take what the loader produces, and the content-test tool cannot load and play an exercise. The controller should accept the new loaded content, expose the song and exercise data in the current types, and drive the annotation visualizer as before.

The controller's `Consume` and `LoadDataAndRun` take a `ContentTestExercise`. But the file menu page now hands `LoadedContent` to `IContentConsumer.Consume`, and the loader builds that object with a `LoadedSongData` holding `songAndScore.Song`, the score, the backing track and the exercise events. My controller still holds a `SongAndInstrumentData`, exposes an `InstrumentSongData`, reads `loadedSongData.ExerciseData`, and injects `IContentLoader` and `AnnotationRunner`. The surrounding code has moved away from all of these. So the cause is a type mismatch across the content-test boundary, not any behavioural bug here.

I am keeping the controller's structure and only retargeting it to the types the rest of the flow uses. `IContentLoader` becomes `IPrivarenContentApi`, matching the file menu page's injection. `SongAndInstrumentData` becomes `LoadedSongData`, both as the field and as the type bound into the sub-container with `BindInterfacesAndSelfTo`. `InstrumentSongData` becomes `Song`, both for `SongData` and inside the tuple of `LegacyExerciseDataLoadedWithSongData`. `LoadedExerciseData` now reads `ExerciseEvents` instead of `ExerciseData`, because `LoadedSongData` carries the sequence under that name. The loader fills it from `ToExerciseEvents()`.

For annotations, `AnnotationRunner` becomes `ExerciseVisualizerUpdater`. That type has no `IsEnabled` property or `LoadAnnotationsFromExerciseData`. I will call `SetExerciseData` with `ExerciseEvents.Annotations` and toggle updating with `SetShouldUpdateVisualizer(true/false)`. One toggle goes where the exercise loads, the other where old tracks are unloaded. I am leaving the field and parameter names (`annotationRunner`, `contentLoader`) alone. This keeps the change focused on types, though the names now read a little oddly. A deeper reshaping of the controller would be possible, but nothing in the task asks for it.

Several lines stay as they are, and I still need to check that they compile against the new types. `exercise.LoadedSongData.Song`, `exercise.ExerciseData` and `exercise.SongAndScore.Score.GetStringTuning(exercise.SongAndScore.ExerciseTrackId)` are unchanged. I also need to confirm that `LoadedContent` has those members, that `SongAndScore` there has the new `ExerciseDataNew` shape with `Score` and `ExerciseTrackId`, and that `LoadedSongData.Song` is a `Song`. Any subscriber to `LegacyExerciseDataLoadedWithSongData` or reader of `SongData` will see the tuple's first item change type. Those call sites probably need updating too, along with whatever binds `ExerciseVisualizerUpdater` and `IPrivarenContentApi` in the installers.

One edge case concerns the teardown path. Updating must be switched off on unload before the next exercise's bindings replace the container. Otherwise the visualizer could keep running against stale annotations. A test should load a content-test exercise end to end, from the loader's `LoadedContent` through `Consume`. It should then check that `ExerciseDataLoaded` fires with the exercise data, that `SongData` is the loaded song, and that `LoadedSongData` resolves from the sub-container. It should also check that the visualizer receives the annotations and is enabled. Finally, it should load a second exercise and check that updating was disabled during teardown.